The slider handlers in TestField carry needless clutter: `hasStunEffect` is set with a redundant `? true : false` ternary, and `maxZoom` and `reloadTime` get values wrapped in stray parentheses. This is a readability cleanup that should not change behaviour.

When a stun slider moves, the handler converts the slider value, then sets `GSet.gs.hasStunEffect` with `value > 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The zoom and reload branches assign `(value)` to `PGun.instance.maxZoom` and `PGun.instance.reloadTime`, and the parentheses do nothing either. I'll assign the comparison directly and drop the parentheses. All three results stay identical. A value of exactly 0 still turns the stun effect off, and any positive value still turns it on.

This goes with a similar tidy-up in PGun's `SetAtStart`, where the one-letter local `g` becomes `gunData`. It's purely a naming change there too. I'm not touching the other branches or `ConvertValueFromSlider`. The only thing worth pinning in a check is unchanged behaviour: stun off at 0 and on above 0, and zoom and reload receiving the slider value as before.